The camera settings helper is full of explicit casts that do nothing. Each getter that fills a slider from the camera SDK casts every small integer value to int before assigning it, even though byte and UInt16 already convert to int on their own. The brightness setter also casts an expression that is already an int. This noise makes the slider-mapping code harder to read and review, especially the brightness offset of 15. I want these conversions gone, with exactly the same slider ranges, steps, values and brightness values sent to the driver as today.

Each getter in this helper (GetGain, GetWhiteBalance, GetGamma, GetSharpness, GetSaturation, GetContrast) declares local min, max, default, value and step variables. It passes them by ref to the matching CSharpWrapperDll.CameraSDK call. On SUCCESS it copies them into trackBar.Minimum, Maximum, SmallChange, LargeChange and Value. On failure it writes a Trace line. Every assignment wraps the source in (int). For gain, sharpness, saturation and contrast the step is declared as Byte. For white balance and gamma it is UInt16. The other out-parameters are probably the same small unsigned types.

The casts exist for no reason I can find. C# converts byte and ushort to int implicitly and without loss, and TrackBar's properties are int. So (int)pMin and pMin compile to the same thing. SetBrightness is the same case. trackBar.Value is an int, so trackBar.Value + 15 is already Int32, and the (Int32) around it is a no-op. I want to drop all of these so the real logic stands out: which SDK value feeds which slider property, and the brightness shift.

Brightness needs the most care, because there the cast sits next to arithmetic. Today it reads (int)pMin - 15. Without the cast, pMin - 15 still gets evaluated in int, because C# promotes byte and ushort operands to int before subtracting. A driver minimum below 15 still gives a negative slider minimum rather than wrapping around. The comment's example still holds: a driver value of 20 shows as 5, and slider 5 sends 20. I don't know the exact declared type of the brightness locals from the lines I'm touching. If it turned out to be uint or a wider type, removing the cast would fail to compile rather than silently change behaviour. The compiler settles the question either way.

I'm not touching the structure around these casts. The order stays the same: Minimum, then Maximum, then the steps, then Value. Brightness still uses a fixed step of 1 and ignores the driver's step. The return code of SetBrightness is still not checked. Any ArgumentOutOfRangeException from a Value outside the range is still caught and logged by the existing handlers. Fixing any of that belongs in a separate change. This one should leave runtime behaviour identical.

The same kind of noise probably exists elsewhere in the app. For example, there may be float casts on byte operands in the YUV-to-RGB conversion, or a redundant IntPtr copy in device enumeration. Those may be worth tidying in the same pass, but they need their own look to confirm that removing them keeps the arithmetic the same. Within this file, I want every getter handled the same way so none is left inconsistent with the others.

A test can't observe the casts themselves, so it should pin the mapping. With a stubbed SDK, it should check the following:
- Gain or contrast with a byte maximum of 255 gives a slider maximum of 255.
- White balance with a UInt16 value above 255 gives that exact value on the slider.
- Step sizes reach both SmallChange and LargeChange.
- Brightness with a driver value of 20 shows 5.
- A brightness minimum below 15 produces a negative slider minimum.
- Slider 5 makes SetBrightness receive 20.

Failure paths should still only write the Trace message.